The VDraw control code is full of misspelled or meaningless identifiers, such as `vetorDrawMain`, `blackBgColorComapre`, `cstyle1`, `ok1`, `_rendingMode`, `_laytoutMenuButtons` and `SamString`. They make the drawing, compare-mode and text-style code harder to read and search. Some are also misleading: the "black background" flags in the compare routine actually test against the layout's background colour, whatever it is. I want these names corrected or made descriptive across the control's files. Nothing should change at runtime, and compare output, text styles and layer toggling should all behave exactly as before.

The control works, but reading it is a chore. In this file, `AddCompareFile` takes a parameter spelled `vetorDrawMain`, and its XML doc comment carries the same spelling. The pixel-diff loop for compare mode has two flags, `blackBgColormain` and `blackBgColorComapre`. The comment right above them says they test each pixel against the layout's background colour (`bkR`, `bkG`, `bkB`), not against black, so the names are both misspelled and wrong about what they mean. `GetCurrentTextStyle` builds a `vdTextstyle` called `cstyle1`, and the entity-removal branch stores the result of `RemoveItem` in `ok1`. None of these is a bug, but each one slows down anyone who greps for "vector" or "compare", or who tries to follow the red/green/grey classification.

This is a rename-only pass, and I want to keep it strictly that. I'll rename the compare flags to `mainIsBackground` and `compareIsBackground`, because the three branches then read directly. A pixel drawn in both views goes grey (125). A pixel that is background in the main view but drawn in the compare view goes red. A pixel that is drawn in the main view but background in the compare view goes green. `cstyle1` becomes `textStyle`, `ok1` becomes `removed`, and `vetorDrawMain` becomes `vectorDrawMain`. I'll also update the `<param>` tag so the doc comment still matches the signature. Otherwise it becomes a dangling reference and probably a documentation warning. The conditions, the pixel values, the font-name switch cases and the fallback to the tssdeng/tssdchn SHX pair stay exactly as they are.

I'm choosing rename rather than restructuring. For example, `GetCurrentTextStyle` has a switch whose default branch and else branch both set the same SHX pair, and it could be folded together. But mixing logic edits into a rename makes the review harder and puts the "no behaviour change" guarantee at risk. Fixing the names now, and leaving any simplification for a separate change, keeps each step easy to check.

The same treatment applies to the sibling files of the control. That includes the private fields `_dictEntityStauts`, `_rendingMode` and `_laytoutMenuButtons`, locals like `temModel`, `_tmpitem`, `lot`, `dimmesbefore`, `screen`, `SamString` and `ployLine`, and the `isvisble` parameter of `SetFileNameVisible`. Every use of a renamed private field has to be updated in the same pass, or the build breaks. That includes the getter and setter that map between `ShadeOn` and `Shade`. Those are compile-time errors, so the compiler will catch anything I miss.

The one place with effects outside the class is the public parameter names. `AddCompareFile(string file2, VectorDrawBaseControl vectorDrawMain)` and `SetFileNameVisible(bool isVisible)` are public. Positional callers are unaffected, but any caller that uses named arguments (`vetorDrawMain:` or `isvisble:`) would stop compiling. I still need to search the wider solution for such calls. If the assembly is consumed by other projects I don't build together with it, recompiling them will surface the same issue. Reflection or serialization on local names isn't a concern, because locals don't survive compilation in a meaningful way.

There are no new tests, since the logic is untouched. The check is a clean build with no new warnings, plus a quick manual run of the paths these names live on. Loading a compare file should still give the same grey, red and green overlay on both a dark and a light layout background. Each font choice should still produce the same font and big-font files. Removing a polyline should still trigger the redraw. Toggling shade mode and layer visibility should behave as before. If any of these differ, something beyond a rename slipped in.